The DataType enum's display names cannot come from the localization resources that other enums use, so the Russian and Kazakh labels for data types are not resolved the same way as elsewhere. The aggregation types (non-empty, count, numeric) also have plain sequential values, which means code cannot tell which scalar type an aggregated value actually holds. Each data type should resolve its description from a resource key, and each aggregation type should carry its underlying scalar type. Alongside this, the language values used for description lookup should be named Russian and Kazakh rather than RU and KZ.

Right now `DataType` is a plain sequential enum. NUMBER, TEXT, DIRECTORY, BOOLEAN, DATE, KATO_CITY and ANALYTICTYPE come first, followed by V_NOTEMPTY, V_COUNT and V_NUMBER. The Russian and Kazakh hints live only in XML comments. `DataTypeUtils.GetDescription` reads an attribute and returns `attr.Description` or `attr.DescriptionKz`, depending on whether the language is `Language.RU` or `Language.KZ`. The attribute helper in the utils code fills those two properties from `LocalizationService` using the attribute's `ResourceID`, so a member only gets a localized label if it carries that attribute with a resource key. I'll give every member except the `NumValues` mask a `LocalizedDescription` with a key of the form "DataType.X". The matching resource strings probably still need adding, and that needs checking.

The aggregation members are the harder part. As sequential values, nothing in V_COUNT says it is a count of numbers, and nothing in V_NOTEMPTY says it is boolean. I'll encode the scalar type in the low bits and mark the aggregation kind with a high bit. V_NOTEMPTY becomes 0x10000 | BOOLEAN, V_COUNT becomes 0x10000 | NUMBER, and V_NUMBER becomes 0x100000 | NUMBER. A new `NumValues = 0xFFFF` mask pulls out the scalar part. V_COUNT and V_NUMBER share NUMBER in the low bits, so they must use different high bits or they would collide. That is why V_NUMBER uses 0x100000 and V_COUNT uses 0x10000. I could add a separate lookup table from aggregation type to scalar type, but that puts the mapping in a second place that has to be kept in sync. Encoding it in the value keeps it on the enum and lets callers mask it out directly.

Changing the numeric values has consequences. If any `DataType` values are stored as integers in a database or serialized payloads, existing V_* rows will no longer map to the right members. That needs a look before this ships. Any `switch` on `DataType` still works by member name. Code that should treat V_COUNT like NUMBER, such as `CompareValueRule.Check`, currently falls through to ordinal string comparison for aggregated types. It would have to mask with `NumValues` to get numeric behaviour. I'll note those places rather than change their semantics here.

The `Language` rename from RU/KZ to Russian/Kazakh touches every caller. That includes the switch in `GetDescription`, the type-and-format exception message in the data format rule, the error reporting in the format rule and the numeric value rule, and the attribute helper that calls `LocalizationService.GetString`. The `default` branch that throws `ArgumentOutOfRangeException` stays as it is. The whole solution has to be rebuilt to catch any remaining references to the old names.

Tests should check several things. Each `DataType` member other than `NumValues` should return a non-empty description in both languages through `GetDescription`. Masking V_COUNT and V_NUMBER with `NumValues` should give NUMBER, and masking V_NOTEMPTY should give BOOLEAN. The three aggregation values should be distinct from each other and from all scalar members. An undefined language value should still throw.